Every exchange integration declares its own websocket message handler delegate. HTX has HtxWebSocketMessageHandler<T> and OKX has OkxWebSocketMessageHandler<T>, and these are probably identical in shape. Having a separate delegate per exchange makes shared websocket plumbing harder to write, and it makes handlers awkward to pass between layers. It also adds a near-duplicate type for every new provider. The goal is one shared generic handler type that all providers use for their websocket message callbacks, with no change in how messages are delivered.

Right now the HTX UserDataWebSocketMessages class declares nine properties typed as HtxWebSocketMessageHandler<T>. Each T is a concrete payload, for example HtxTradeUpdate, BaseApiResponse<HtxDepthTick> or BaseCollectionResponse<HtxPositionUpdate>. The OKX class with the same name does the same thing with OkxWebSocketMessageHandler<T>. The only thing that differs between these delegates is the prefix. That prefix keeps them from being assignable to each other, so no provider-neutral code can accept "a handler for T" without wrapping it.

I will switch every property here to the common WebSocketMessageHandler<T> and keep each type argument exactly as it is. One option would be to keep the HTX delegate and add conversions, but that keeps the duplication the change is meant to remove. Another option is a type alias per file, but that only hides the split. A single delegate type is the clean solution. I am assuming the shared delegate has the same signature as the old ones, which I still need to confirm. If it does, the method groups passed into the constructors bind unchanged.

The change spreads to every site that constructs or accepts these handlers. HtxClient's user-data setup and the HTX provider's handler wiring that runs before Configure both need updating. The second one builds handlers for types such as HtxDepthApiResponse, so I should check that it targets a different messages class or that those types match. The ConnectToTradesWebSocket and ConnectToDepthWebSocket parameters need the new type, as do the OKX message classes. Once nothing references the old per-exchange delegates, I can delete them. Behaviour should not change, so the existing websocket tests should pass as they are. A focused test would wire a WebSocketMessageHandler<HtxTradeUpdate> and a depth handler through the connect methods and assert that they still receive the messages.